In the AxMSChart20Lib event sink, the OLE drag-and-drop handlers name their local event objects in an awkward mixed case: olEDragDropEvent, olEDragOverEvent, olECompleteDragEvent, olESetDataEvent, olEGiveFeedbackEvent and olEStartDragEvent. The capital "E" in the middle reads like a typo, doesn't match the "OLE" acronym in the method names, and breaks the usual camelCase convention. These locals should read naturally in camelCase, with "ole" as the lowercase lead word. Behaviour must stay exactly the same, including every value copied back through the ref parameters. This is a readability and consistency cleanup only.

Each OLE handler in this region works the same way. OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback and OLEStartDrag each build a _DMSChartEvents_*Event object from their ref arguments. They pass it to the matching parent.RaiseOn* method, then copy the fields back into the ref parameters so handler changes reach the caller. The logic is fine. The only problem is the local variable names. Each one takes the method name with its first two letters lowercased, so "OLEDragDrop" becomes "olEDragDrop". The result is a half-lowered acronym that reads like a typo and doesn't match normal camelCase.

I'll treat "OLE" as one word and lowercase it whole at the start of the identifier. That gives oleDragDropEvent, oleDragOverEvent, oleCompleteDragEvent, oleSetDataEvent, oleGiveFeedbackEvent and oleStartDragEvent. I considered short names like "args" or "e". A short generic name would work in methods this small. But keeping the event-type stem makes each local's type obvious at a glance, and it stays closest to the names readers already know. So I'm only fixing the casing.

These are plain locals, each scoped to one method body. Nothing outside these methods can refer to them, so no other file or member needs to change. I still need to catch every use inside each method, though. A missed one would either fail to compile or, worse, bind to something else if a field with the old name existed elsewhere in the class. The uses are the declaration, the argument to parent.RaiseOn*, and each write-back line: data, effect, button, shift, x, y, and state for drag-over; effect for complete-drag; data and dataFormat for set-data; effect and defaultCursors for give-feedback; data and allowedEffects for start-drag. I'll go through each method and check that the old spelling is gone.

Edge cases are few because the behaviour is untouched. The constructor argument order stays the same, the Raise calls get the same parent and event object, and the write-backs copy the same fields in the same order. The trailing whitespace after the y assignment in OLEDragDrop doesn't matter. I'll leave the surrounding formatting alone so the change stays focused. OLESetData has no XML summary comment, unlike its neighbours. That's a separate gap and I won't mix it into this rename.

Something else probably generated or copied these names. Other sink methods outside this region may follow the same "first two letters lowercased" pattern for non-OLE events, like "click" or "mouseDown". Those come out correctly because their prefixes aren't acronyms. It's still worth scanning the rest of the file for other acronym-led names with the same oddity, but I won't assume any exist.

For testing, the useful check is that ref values still round-trip through each handler. Attach a handler to an OLE event on the parent control, such as OLEDragOver, and have it change effect, state or another field. Then invoke the sink method with known ref values and assert the caller sees the changed values. A handler that changes nothing should leave the originals unchanged. A test per handler would confirm the rename didn't drop or cross-wire any write-back. Beyond that, a clean compile is the main proof, since a missed rename can't survive it.